The late-arrival edit form (FEditLaattijdigeAankomst) creates its image collection without attaching it to the form's component container. The collection is therefore never disposed along with the form. The form should own it the way designer-generated WinForms forms normally do, so its resources are released when the form closes.

In InitializeComponent the form builds imageCollection1 with the parameterless DevExpress.Utils.ImageCollection constructor, and no components container is created at the start of the method. The standard designer Dispose pattern disposes what sits in this.components, and the base class disposes only the form's child controls besides that. That means the image collection and any images it holds are probably never cleaned up by the form and stay alive until finalization. This happens every time the form is opened and closed.

The fix follows what the designer itself produces. I create this.components as a new System.ComponentModel.Container at the top of InitializeComponent and pass it into the ImageCollection constructor, so the collection registers itself. Disposing the form in code would also work, but it would break the designer convention. The designer file probably already declares the components field and the Dispose override that checks it, and I still need to confirm that. A test should open and dispose the form and check that imageCollection1 is disposed.